The sequences in CIP2FDTAdapter still follow the old sequence conventions. They pass an unsigned resume position and treat a true result from the wait call as "the response is already here, carry on". FDT2CIPAdapter is being moved to the reworked sequence framework, and the CIP2FDT adapter has to follow in the same step. Otherwise it either fails to build against the updated API or suspends and resumes its host requests wrongly. The goal is that every request the adapter forwards to the host is answered to its client exactly once, whether the host replies at once or later.

Each sequence in this adapter has the same shape: a switch over the execution position. Case 0 issues a server request such as OpenConnectionRequest, CloseConnectionRequest, AbortConnectionRequest, ProtectConnectionRequest, UnprotectConnectionRequest, RegisterRequest or UnregisterRequest, then calls context.Yield(). It then calls context.WaitForResponse(1u). If that returns true it jumps straight to case 1. Otherwise it sets BreakAfterYield and breaks, so the sequence is re-entered later at position 1. Case 1 reads context.ExecutionResult and answers the client.

The framework these sequences run on is changing. The other adapter drops the [SequenceImplementation] attribute. Its sequences become an entry method that calls StartSequence with a proxy marked [SequenceImplementationFound]. The proxy unpacks context.SequenceParameters and calls an _Impl method. That class also becomes partial. In the reworked API, WaitForResponse takes an int position, and as I read it a true result now means the sequence has been parked and must return at once. A false result means it goes on. The old code therefore has the branch the wrong way round for the new contract: it would continue inline exactly when it should stop.

So at every wait point I invert the test. If WaitForResponse(1) returns true, I return. Otherwise I set BreakAfterYield and go to case 1. I keep the existing switch and case layout rather than rewriting each sequence around some other resume mechanism, because the positions and the ExecutionResult handling in case 1 already work. Only the hand-off point is out of step. The break after the goto can no longer be reached. It is harmless, and I leave it so the edit stays minimal and uniform across all sequences.

The open-connection path with the error dialog needs separate care. There the wait is on position 2, and after it the code falls through to the shared case 2 code. With the new contract, a true result from WaitForResponse(2) must return. Otherwise I set BreakAfterYield and let execution fall into case 2 as before, so both the success and failure outcomes still meet there. The second open path does not forward a failed host response but lets the exception surface. It only needs the plain position-1 change, as do both close-connection variants. In the abort path, the host handle is still cleared before the client is told.

I also make CIP2FDTAdapter partial, matching FDT2CIPAdapter. The proxies and entry methods for its sequences probably live in another part of the class, so I still need to check that each sequence method here is reached through StartSequence. I also need to check that no caller still relies on the old attribute. Any other call to WaitForResponse with an unsigned argument elsewhere in the project needs the same look.

A test should cover each forwarded request both ways. In the first case the host responds synchronously. The client response must go out exactly once with the host's response code, not twice from an inline run followed by a resume. In the second case the host response is delayed. The sequence must return without touching the client, and it must answer correctly when the response arrives. For the error-dialog open path, the client must get its response only after the dialog reply, and through case 2.